In the work documents grid, row 1 is the «Всего» totals row. If a user shift-clicks «Всего» and the selection reaches up to it, then presses on a real document such as М-4 to drag it to the transport tree, the drag starts at the totals row and is one row longer. The totals row gets treated as a document being moved. Only real document rows should ever be dragged, so a selection that reaches the totals row should drag from the first document row down. This needs a regression test that goes through the real mouse-press path.

When the left button goes down on the documents grid, the handler takes grdWorkDocuments.Selection and computes length as BottomRow − TopRow + 1. It picks NaklNewMany or NaklNewOne from that length and builds a DragDropInfo with DragDropRows(sel.TopRow, length) before calling DoDragDrop. Nothing stops TopRow from being 1. Shift+click on «Всего» gives exactly that: a selection from row 1 to М-4. So the drag payload starts at the totals row, and the drop side then handles a row that is not a document.

The fix belongs where the payload is built. I clamp the start with top = Math.Max(sel.TopRow, 2) and compute length from top rather than from TopRow. The cursor choice then follows the corrected length too. For a selection of rows 1..2, the drag becomes М-4 alone with the single-document cursor. I prefer this to reshaping the selection itself, because the user's visible selection should stay as they made it. Only what is dragged needs to exclude the totals row. I also update the comment about contiguous selections to say that a selection reaching row 1 drags from row 2. One edge still needs a look: a selection that covers only row 1 would give a length of 0 here. I need to check how the code above this point treats a press on the totals row.

The existing test helper Drop(source, firstRow, count, target, targetRow) builds its own DragDropRows. That bypasses exactly the computation I am fixing, so the test has to capture the payload the handler itself produces. I split Drop so that one overload takes a ready drag object and performs the DragDrop call, pump and ExpandAll. The old overload just constructs the info and forwards to it.

Capturing the payload is the awkward part. Under Mono, the press handler calls DoDragDrop right away, and that runs a drag loop on the UI thread that only ends on a release. The test calls grdWorkDocuments_BeforeMouseDown directly, so it would block. My plan is a helper that starts a second thread first. That thread reaches XplatUIX11's Dnd object by reflection and polls its tracking flag, up to 400 times at 50 ms. Once tracking is on, it reads drag_data.Data, clears tracking, and posts a zero message to the grid's handle so the loop wakes and sees the drag is over. The main thread then fires the press on the row's cell and joins the thread. This leans on Mono internals, but it exercises the real handler end to end.

In the test, after the existing assertions where DocNumbers is "М-4 В-3", I select from row 1 through М-4's row. Then I press on М-4 and drop the captured data on the tree's МЛ-5 row. The tree should read "0:А123ВС 1:МЛ-5 2:Р-1 2:П-2 2:М-4 2:Р-6", and only В-3 should remain in the documents grid. That pins down that exactly one document moved and that the totals row was not part of the drag.